In the lobby chat, messages typed into the room go to the wrong place when the shown tab changes. They should go to whatever the room is currently showing. A channel tab sends to that channel by name, even after the player switches channels. The world tab sends to the world. A player's tab whispers that player.

Right now the room builds its channel and system records and sets mCurrentRecord to the channel record. Nothing tells the MessageSender components under the room where to send. So when the player switches tabs or ChannelMgr.CurChannelName changes, the senders keep their old target. I want one method that reads mCurrentRecord.Value and pushes the record's Type and a name to every MessageSender in the children, including inactive ones (GetComponentsInChildren with true). Inactive senders matter because they need the right target before they are shown. The name comes from ChannelName for a ChannelChatRecord that has one, and from record.Name otherwise. That covers world and whisper records, since a player record's Name is presumably the player.

I call the method from subscriptions on both mCurrentRecord and CurChannelName. This avoids patching every place that changes tabs. It also means a channel rename retargets the senders without the player switching tabs. I return early when the record is null.

MessageSender.SetTarget still needs a look to check that it builds the correct packet per MessageType. RcvWhisperErrorMessage becomes static, probably so the whisper send path can report errors without an instance.

A test should pin down four things: switching to a player's tab whispers that player, a channel rename retargets channel senders, the world tab goes to the world, and inactive senders get updated too.